The device-management form keeps two JavaScriptSerializer instances: a second public static one, misspelled m_seriallize, that only the QR-URL setting and "empty set" commands use. Having two serializers for the same job is confusing and invites drift in how JSON is built and read. Both commands should use the form's single existing serializer and keep behaving exactly as they do now: the same request JSON, and the same check on the reply's code.

BnQRSet_Click builds a dictionary with cmd "set_qr_url" and a url taken from txQRURL with spaces stripped. The empty-set handler builds one with cmd "empty_set". Both serialize it through the static m_seriallize, send it to the IP in the fourth column of the checked device, read the reply line by line, deserialize it into a Dictionary<string, object>, and show "设置失败" when the code is not 20000. The field is declared just above BnQRSet_Click. It seems to exist only for these two handlers, while the rest of the form probably already works through m_serializer.

I plan to delete the misspelled field and point all four call sites at m_serializer. I prefer this to renaming m_seriallize, because a rename would still leave two serializers side by side. I still need to check how m_serializer is declared. If it is an instance field, these instance handlers can use it without trouble. If it has non-default settings such as MaxJsonLength or custom converters, the request string or the parsed reply could change. Since m_seriallize is public static, I also have to search the project for any outside reference to it before removing it.

The rest of each handler keeps its current logic, including the cast of mapRecv["code"] to int. A test should confirm three things. The QR command still produces JSON with the cmd and space-free url. The empty-set command still produces just its cmd. A reply with code 20000 still counts as success, and any other code still shows the failure message.